Three treatment-room screens (frmNewJinchal, frmNewHJinchal and frmEMRJinchal) each carry their own copy of the "입원으로저장" steps. Keeping the copies in step is error-prone. The sequence should live in one place, and each screen should keep its own save and its own transaction handling.

Each form's bBtn입원으로저장_ItemClick builds a JinModule.SaveLib and runs the same steps: the medical-benefit check, IbwonSave_SetSpread on IbwonSave_GetInOut, the screen's SaveRtn(3), then ItSave(ymd, "1"), JsdSave, SunapSave and ProgressReSave. Only the transaction scope differs. frmNewJinchal wraps SaveRtn and the follow-up saves together, with CanDataUpdate guarding the save. frmEMRJinchal wraps only SaveRtn. frmNewHJinchal uses no transaction at all. Because the order of steps is copied three times, any fix has to be made three times.

I'll add one IbwonSave(ymd, save) to SaveLib that runs the sequence and returns False when the check or the save stops it. The screen-specific part comes in as a Func(Of Boolean). This lets each form keep its own transaction boundary, which a fixed Transaction inside SaveLib would erase. One edge case: in frmNewJinchal the outer Transaction now also encloses the check and the grid conversion, so that ordering needs a look. Tests should pin down that a declined check or a failed save skips ItSave and the steps after it, and that each form's clearing runs only on True.